The debug button's visibility toggle in DebugGame works, but it is hard to read. Every access to the button's colors and the label's color carries a stack of redundant casts. It casts to Button and then again to its base class Selectable, or to Text and then to Graphic. This noise hides a simple operation: fade the button's normal color and its text to half alpha, or to zero. The code should be cleaned up so that intent is obvious, behaviour stays exactly the same, and it matches the cast cleanup happening across the other popup and UI scripts.

Right now the toggle has two branches. When the button is turned visible, it sets the label text and clears the invisible flag. It then reads the ColorBlock from the Button component on debugBtn and sets normalColor.a to 0.5. It writes the block back, and it does the same copy–edit–assign with the child Text's color. The hidden branch sets text.text to "ボタン\n非表示", sets invisible to true, and uses 0 instead of 0.5. Each access is written as a cast of GetComponent(typeof(Button)) to Button, wrapped again in a cast to UnityEngine.UI.Selectable. The Text lookups are likewise wrapped in a cast to UnityEngine.UI.Graphic.

The outer casts are upcasts. colors is declared on Selectable and color on Graphic, but Button and Text inherit those members, so the base-class casts add nothing. They don't change which property is resolved or how the struct is copied. That is the whole need: noise, not a defect. I will drop only the outer upcast and keep the downcast from Component to Button or Text, because GetComponent(typeof(...)) returns Component and the member access needs the concrete type.

I considered going further. I could switch to the generic GetComponent<Button>(), or cache the Button and Text in locals so each is looked up once instead of twice per branch. Either would be nicer, but the other scripts in this cleanup only strip redundant casts and leave the lookups as they are. Examples are the `as Material` and `as Texture` casts in the PopUp classes, the float casts, and the UnityEngine.Object casts in HelpBtn. Keeping the scope identical makes the change easy to review as purely mechanical. The odd temporaries a, a2, a3 and a4, and the num variables, also stay as they are, since removing them is a separate refactor.

One edge case matters. ColorBlock and Color are structs, as the existing comment notes, so the read-modify-write-back pattern must stay intact. A direct assignment like button.colors.normalColor = ... would not compile. My edit keeps each read and each assignment in place and only changes the cast expression, so value semantics are untouched. If the Button or Text component were missing, the cast would still yield null and fail the same way as before.

No other code in this file needs to change. Verification is behavioural: toggling twice should give the button's normal color and the label's color an alpha of 0.5 when visible and 0 when hidden. The label text and the invisible flag should flip exactly as now. A quick play-mode check or an edit-mode test that invokes the toggle and inspects both alpha values would pin that down.